Two things misbehave. A pie chart with no data throws instead of showing its "No data" placeholder like other charts, because pie, doughnut and gauge validation demands exactly one series. Separately, week ranges in zones where local midnight happens twice, such as America/Havana on 2024-11-03, start an hour late. Empty single-series charts should render, and each week should start at its first midnight.

In HiChartData, pie and doughnut throw whenever Series.Count != 1, and gauge throws unless there is exactly one series with exactly one value. An empty model has zero series, so these charts fail validation before they ever reach the empty-data output. I'll relax the checks to reject only more than one series, negative values in any series, or more than one value for a gauge. That keeps the existing rejections in place: two series, a negative slice, a two-value gauge. The messages change to "at most one series" wording. The test renders a pie chart with only AccessibleSummary set and expects "<p>No data</p>". That text probably comes from the shared empty path, which I still need to confirm.

In HiDateTimeConversion.ToUtc, I already skip forward past a DST gap. But an ambiguous midnight goes to ConvertTimeToUtc, which picks standard time. In Havana, clocks fall back to midnight, so this gives the later instant. I'll detect IsAmbiguousTime and use the larger of GetAmbiguousTimeOffsets. With negative offsets the larger one is the daylight offset, which gives the earlier UTC instant, 04:00Z. Tests should pin that start and check that the previous week's EndUtc equals it, so consecutive weeks leave no gap or overlap.